The card-type list cannot be used because its business layer never does anything. The constructor takes the card and staff-commission data access objects but does not keep them. The category lookup, the query-type lookup, the paged search and the Excel export all return null. Delete and undo-delete report success for any id but change nothing.

The screen should list real card types, page through them, hide or show deleted ones, and export them. Deleting a card type should mark it deleted and remove its staff commission settings. Undo-delete should clear the mark.

Right now `CardTypeListBLL(IBase_CardDAL, IYg_Tc_SetDAL)` drops both arguments. `GetCardLBs`, `GetQryTypes`, `GetCards` and `GetCardsForExcel` return null, and `Delete` and `UnDelete` return true unconditionally. Any caller gets nulls and a false sense of success. The presenter is moving onto `ICardTypeListBLL` through `BLLCreator`, so this class has to carry the real behaviour. I'll store the two DALs in `m_dalBaseCard` and `m_dalYgTcSet` and delegate to them.

Lookups and paging are plain pass-throughs to the card DAL: `GetCardLBs`, `GetCards(qryType, qryValue, pageNum, pageSize, showDel)` and `GetCardsForExcel`. The card DAL's search is also gaining a `DeleteTag=0` filter when `showDel` is false, so `showDel` must reach it unchanged.

For query types, the presenter used to call `CommBLL.GetQryTypes("CardInfo")` itself and push DataTables into the view. I'd rather the business layer return `ILookupDTO` items, so the view binds one shape for both lookups. I'll build a `LookupDTO` from the ID and Name columns of table 0 for each row. Table 1, the senior-query flags, is no longer read here. I still need to confirm that `LookupDTO` has a (string, string) constructor.

Delete is a logical delete. I'll call `IsDel(id, true)` on the card DAL, and if that returns false, return false without touching commission settings. Only after the mark succeeds do I call `DeleteForCardType(id)` on the staff-commission DAL. Its result isn't checked, and the two calls aren't in one transaction, so a failure in the second step leaves a deleted card type with its settings still in place.

`UnDelete` becomes `IsDel(id, false)`. It clears the mark only and does not bring back the settings that Delete removed. That asymmetry needs a look with whoever owns commissions. I also need to check that `IsDel` and `DeleteForCardType` exist on the DAL interfaces with these signatures.

Tests should use fake DALs and pin down the following:
- The constructor keeps the injected objects, and the lookups and pages come back non-null.
- `GetCards` forwards every argument, `showDel` included.
- `GetQryTypes` for "CardInfo" yields the entries 全部, 查询代码 and 查询名称 with the IDs "", CardID and Name.
- `Delete` returns false and skips `DeleteForCardType` when `IsDel` fails, and calls both when it succeeds.
- `UnDelete` passes false to `IsDel` and returns its result.